On DMS (DM-734) servers the client shows no navigation complexes and no export routing. Every object reports no complex configuration, and its complex state never changes. Every export lists no directions. The operator therefore cannot see which objects belong to a complex, the state of its kits, or which groups an export sends. The history query also applies its time range only after the server has already paged the results, so pages come back short or wrong. The client should show complexes and export directions as the DMS configures them, and the server should filter history by time range as well as by text.

Today the driver builds its model only from the diagnostics. Each object's `ComplexConfig` returns null. `NavigationComplexState` is an `ObservableValue` that nothing ever feeds. For each enabled cause in `dcExport` the driver creates a `Dm734Export` with an empty `Directions` array and binds only its state. The driver never reads the DMS configuration, so it has no way to know which objects a complex covers or which groups an export carries.

The data lives in the DMS configuration records: `navcpx_<n>`, `IP<n>`, `export<n>` and `rdfip<n>`. I will open a second remote interface, the CFG one, next to `_private`. I will generalise `Call` to take the interface. The record list comes from the "Profile" define of the private interface, loaded through `ConfigProfile`. Each record is read with CFG "read" using the profile's RID and the record address, and cast to the record's type. A non-zero `result_code` raises an error naming the record. I will call `ReadConfiguration` from `GetDmV4` right after the load wait, so the groups and objects already exist. If the define is missing, I simply return.

For complexes, the live state comes from the `ndcNavComplex<n>` causes under `dcNavigation`. While loading I will bind each one to its own observable, keyed by n, and wrap a clone of the bitfield in `NavComplexReason`. A `navcpx_` record that is disabled, or that has no matching cause, is skipped. For the rest I reuse the DMS's own `NavComplexFatory.findBinding` instead of reimplementing its rules. If that call throws, the complex is skipped. `Uno` maps to `KIT_A` and any other kind to `KIT_A_KIT_B`. Every object whose name matches one of the returned bindings gets the config and the state. The object properties therefore need setters. Alongside this, `eNavComplexType` gains aliases for the names the current problems use, and `NavComplexReason` translates DMS kit states (ok when ok, off when not specified or the device is off, fail otherwise) instead of casting raw values.

For exports, I will key each `Dm734Export` by its cause name while loading. `IP<n>` matches directly. `export<n>` matches `IPEx<n>` and `rdfip<n>` matches `RDFIP<n>`. IP records give directions A and B, and a direction of `eGroup.None` is dropped. Export records give one lettered direction per configured entry. Rdfip gives the source and the TCP port. A group id with no known group falls back to a letter rather than null.

History filtering has a separate bug. The client sends only `TextSearch`. It then drops records outside Begin/End after skip and take have already been applied on the server, which breaks paging. I will send the whole query as JSON, leaving nulls out, and remove the client-side filter. The server's `HistoryDatabase.query` must then deserialize Begin, End and TextSearch, and filter on them before paging. An empty string must still mean everything. `Dispose` also has to release `_cfg`.

Tests should run against the real DmsHost with configuration set before the DMS starts. The first enables `navcpx_1` with `rdf_base` A1. It checks that A1 gets a `KIT_A` config and A2 gets none, that `DmNavComplexViewModel` shows the title and an OK kit A, and that switching the fountain off turns the kit status to off. The second sets `export1` as a TCP server with `dir_a` and `dir_c` on group 0. It checks that the export panel lists exactly "A: Group A" and "C: Group A". `DmsNet` needs an optional configure callback for this.